In DanShowWindow, the private setup method that picks the stage text is misspelled as initBanShowWidow. The name does not match the class ("Dan", "Window"), which makes it hard to find and easy to misread. It should be spelled correctly, with behaviour left unchanged.

Today OnOpen registers the SureBtn click handler, sets ContentText to the "DanShow_0" language string, and then calls initBanShowWidow. That method compares PlayerManager's beforeStage with stage to choose the text. When the two are equal, neither branch runs and the default text stays. The name has two typos: "Ban" for "Dan" and "Widow" for "Window". That makes it look unrelated to this window and hard to find by search.

I will rename it to initDanShowWindow, matching the class name, and update the one call in OnOpen. The body stays as it is. The method is private, so callers in other classes are unlikely, but I still need to check whether anything elsewhere refers to the old name as a string, for example reflection or SendMessage. Nothing about behaviour needs a new test. The window should still open and show the same text for beforeStage less than, equal to, or greater than stage.